The background schedule loader in the admin screen has an unclear name, LoadScheduleX, which says nothing about what it does or that it runs off the UI thread. Readers have to dig into the code to see its role. The loader should get a descriptive name, and its behaviour should stay exactly as it is.

The loader method is wrapped in a LoadDelegate and started with BeginInvoke on a thread-pool thread, so the UI thread does not block. The nearby comment explains that the schedule fields stay disabled and loadingSchedule stays true until FillDataGrid runs back on the UI thread. The method's name, LoadScheduleX, is unclear, and the "X" suffix hides the one thing a reader most needs to know: this code runs in the background. I'm renaming it to LoadScheduleInBackground, which says that directly.

This is purely a rename. The signature (a single DateTime startDate) stays the same, so the LoadDelegate construction still binds, and the comment that names the method needs the same update so it stays accurate. The method is private, so callers outside the class can't depend on it, but I should still search the class for any other reference to the old name. No behaviour changes, so a build plus the existing load path working as before is enough to check.